The test harness's "look" command reports the screen's buttons, texts, sliders, images and the world items within a tap's reach. It says nothing about zombies or wildlife. Combat and creature tests therefore cannot tell from the player's point of view whether a creature is in sight, how far off it is, where it sits relative to the aim, or what it is doing. "Look" should also report each creature on screen: its distance, how many degrees left or right and up or down it is from the view's centre, and its current animation state.

Right now Look walks the roots and yields lines for UI elements. For objects on the "inventory" layer, it projects the position with the main camera and yields "item <name>" when the point is on screen with z between 0 and 20. Creatures, meaning anything with a Zombie or Wildlife component, get no line at all. The new combat tests aim at zombies (G7 punches, G9 shots), so a readout of where the target is relative to the view would help them and anyone debugging them. I'll add a branch beside the item one. It uses the same WorldToScreenPoint test for being in front of the camera and within the screen bounds, but with no 20 cap on depth, because a shot can reach well past a tap.

The pivot is probably at the feet, so I measure from the collider's bounds centre, since that is what a player actually aims at. I take it into camera space with InverseTransformPoint. The magnitude gives the distance, and Atan2(x, z) and Atan2(y, z) give the horizontal and vertical angles, written as "right"/"left" and "up"/"down" rather than signed numbers. Numbers are formatted with the invariant culture so the text doesn't depend on the machine's locale. I append the Animator's CurrentStateName. This assumes every creature has a Collider and an Animator, which I still need to confirm for the wildlife prefabs. A test should check that a zombie dead ahead reads close to "0 right" and that one behind the camera is not listed.